Gameplay scripts reach the shared managers through the generic wrapper form, Singleton<SoundManager>.Instance and Singleton<GameManager>.Instance. That is verbose, inconsistent with how other managers such as EmitShineParticles.Instance and GameNavigationController.Instance are already reached, and it ties every caller to the wrapper. The shower script and its sibling tool scripts should reach the sound and game managers directly through each manager's own Instance property. Behaviour must stay identical: the same sounds play and stop, and the cat and dog reactions fire for the same characters.

In this shower script, pressing the shower hides the gesture hint, starts the particle emitter and calls PlayShowerApplySound through Singleton<SoundManager>.Instance. Releasing stops the in-game loop the same way. While the shower is held on a target, the script advances the progress bar and fades the target by 0.004 each time. It also raises the cat or dog water-drop alpha, choosing by Singleton<GameManager>.Instance.CharacterNumber: 0 or 2 is the cat, anything else is the dog. Once the target's alpha falls below 0.009, it stops the loop, emits shine particles and sends the ear and tail messages upward. Characters 0 or 2 get the cat messages, 1 or 3 get the dog messages.

The need is consistency. Other managers are already used through a plain static Instance, and the generic wrapper is the odd one out. I am switching every call site to SoundManager.Instance and GameManager.Instance, and NativeShareTest and InAppPurchases in the photo panel too. This is a mechanical substitution. I won't add local caching of the manager in each script, because that would change lifetime assumptions. The numeric thresholds and the character-number branches stay exactly as they are. The dog water drops still take the else branch, while the dog reactions still require 1 or 3.

The risk sits outside this file. Each of those classes has to expose a static Instance that returns the same object the wrapper returned. That probably means the managers' class declarations or the singleton base need adjusting, and that still needs a look. Any call site I miss will stop compiling once the wrapper access goes, so I'll search the project for every remaining Singleton<...>.Instance. A play-through check should confirm that the shower sound starts on press and stops on release and on completion, and that characters 0 through 3 get the correct ear and tail reactions.